The Forge HTTP clients still pass the old `Settings` object when they set up response decompression. The rest of the code now carries connection state as `ForgeConnectionData`, which is what the clients are constructed with. Each request should take its decompression configuration from that same connection data, so one connection object drives every request consistently.

In this file, both request methods build an `HttpWebRequest` through `HttpHelper.CreateRequest`. They then call `HttpExtensions.ConfigureDecompression(request, Settings, flag)`, where the flag comes from `EmbeddedDataReader.ReadInt32(...) != 0`. Elsewhere, the clients are now created as `new ForgeHubsClient(ForgeConnectionData)`. The authorization check also stores the token and the refresh callback on `ForgeConnectionData.Credentials` and `ForgeConnectionData.RefreshAuthenticationToken`. So `Settings` is now probably the wrong source, and it may not exist on the base class anymore. I'm swapping `Settings` for `ForgeConnectionData` as the argument. The request creation, the flag and the response handling stay as they are.

I could keep a `Settings` alias that forwards to the connection data, but that leaves two names for the same state. Passing `ForgeConnectionData` directly is simpler. The other client files have the same call and need the same replacement, and `ConfigureDecompression` probably needs a look to confirm it accepts this type. A test should check that the decompression setting read from the connection data actually reaches the outgoing request, for both the GET-style call and the body-posting call.